The room-objects test that drags a selected counter is unreliable. It moves the finger a fixed 40 pixels left and down on screen. Because the counter is wider than the sample room, it stays snapped to a wall, and its position may not change at all. The drag should be defined in world terms so it reliably carries the counter past the snap distance.

Right now the test reads the counter's world position. It drags from that point's screen projection to the same projection offset by -40, -40 pixels, using the dx/dy parameters of ScreenPoint, and then asserts that the position changed while y stayed the same. The counter is wider than the sample room, so it is snapped to a wall. A 40-pixel offset can end up, depending on camera distance and angle, shorter than the snap distance in world units, or partly along the wall. The counter can then snap back, and the inequality assertion becomes fragile.

I want the target as a world point instead: the same position moved 30 cm along the floor towards the camera (z -30), projected with RoomObjectsCamera. That keeps the motion on the floor plane, which matches the y-equality check, and the distance no longer depends on screen resolution. With that in place, no caller uses the pixel offsets, so I am removing dx and dy from ScreenPoint and simplifying its comment. A short comment in the test should explain why the drag is 30 cm. The test should still pin down that the position changes and that the height is preserved to 3 decimals.